Several test classes each repeat the same setup: start the main window, add a "Stage" site with a 50 m stage and 5 m squares, add positions, and grab its window. The print test does this too. I want one shared setup used everywhere, so the tests stay consistent and easier to maintain.

Right now the print test builds its own site. It starts the main form, fills an EditSiteForm with "Print Stage", 50 and 5, and calls AddNewSite. It then passes mainForm.MdiChildren[0] to PrintView. The beam cue test and ToolTests copy the same setup, and ToolTests also keeps private OpenSite and ClickTool copies. The site window test class already has OpenSite and ClickTool that do this work, so I make both internal and call them from the other test classes.

For the print test, OpenSite with no coordinates gives a "Stage" site with no positions. It returns the SiteForm, and I pass that straight to PrintView instead of indexing MdiChildren. The site name changes from "Print Stage" to "Stage". The print test probably doesn't depend on that name, but it still needs a look. OpenSite also calls RedrawAllViewports, which should only help the printed picture. After the change, the test must still find a new PDF page under the user's PDF folder that contains the picture.